Asking RegistryHelper.GetValue for a value name that an existing key does not hold does not give the "Wrong value name" error whenever that key holds some other value. Callers probing for an optional setting get no clear failure. A missing value should raise that error every time, and both cases want a test.

Today GetValue opens the key and decides whether the value name is wrong by checking regKey.ValueCount == 0. So it only complains when the key is completely empty. A key that holds TNS_ADMIN but not ORACLE_HOME_NAME passes the check, and the lookup goes on without the intended message. The right test is whether regKey.GetValue(ValueName) returns null. The key also needs closing before I throw, because that path otherwise leaves it open. While I'm in this helper I also see that baseKey and subKey trim the string but take IndexOf from the untrimmed Key. A leading space would shift the split, so I'll take the index from the trimmed string as well.

The test creates a throwaway subkey under HKEY_CURRENT_USER whose name is made unique with mService. It writes TNS_ADMIN there and checks that reading it returns "/tmp". Then it asserts that asking for ORACLE_HOME_NAME throws ApplicationException with exactly "Wrong value name 'ORACLE_HOME_NAME'". The subkey is deleted in a finally block so nothing is left behind.